When the corpus page fails while filling its data, the exception is silently swallowed, so the user sees an empty or partial view and gets no explanation, and nothing is recorded. The failure should be logged and the user told, in Arabic, to try again. The database context should also be released once the query finishes.

In CorpusPage's FillData, everything runs inside a try whose catch block is empty. Any error while building the word runs disappears: the page stays incomplete, the user gets no feedback, and there is no log entry to diagnose from. The database context used for the query is also never disposed. The rows are materialised with ToList before the runs are built, so the context is not needed after that point. I dispose it right after the query instead of wrapping the whole method in a using block. That keeps the existing structure and releases the connection before the long inline-building work.

For the catch, I follow what the search handler on the main page is getting. It calls Settings.setLog with a source tag and LogTypes.ERROR, then shows the same Arabic apology and retry message in a MessageBox with an OK button. That requires importing QuranApp.Utilities. One edge case: if the query itself throws, the Dispose call is skipped, so the context is left for the garbage collector on that path. A test should force an exception in FillData and check that one error log entry is written and the message box appears.